In the prerequisites grid of this form, the "collected" verb in the what's-done dropdown appears and disappears depending on its previous state, not on the row's type. It can show up for non-item prerequisites or vanish for item ones. The name dropdown also keeps names from the previously chosen type. A what's-done selection event with nothing selected can crash. Users need each row's choices to match its type.

The block that manages "collected" only toggles it. If the item is missing it is added, otherwise it is removed, whatever the prerequisite type is. Each call flips the state, so whether "collected" is offered drifts out of step with the row. I base the decision on the type column instead. I read PrereqGridView[0, RowIndex] through StringUtils.ToInt with a default of 0 and compare the result to DependsOnItemIdx. Then I add "collected" only for item rows that lack it and remove it only for non-item rows that have it. Adding and removing stay guarded by Contains, so repeated calls do nothing.

In dependsOnTypeCmboSelectedIndexChanged, whatsDoneCmbo is already cleared so verbs do not pile up. dependsOnNameCmbo is not, so names from the previous type pile up in the same way, and I clear it too. Clearing a combo's items probably also resets its selection and fires its change handler with SelectedItem null. The column-3 branch calls ToString on that directly, so I guard it with a null check. A test should check that the "collected" verb's presence follows the row's type when the verb handler runs more than once. It should also check that changing the type leaves no stale names and does not throw.